The test covering the failed-licence path in StartTests reads the saved enableZalrevelDomain setting through System.Configuration's ConfigurationManager. I want it to check the written config file itself, so the test no longer depends on System.Configuration and asserts what actually lands on disk.

Today the test invokes CheckLicense through reflection, answers the dialog by recording its title and closing it, and expects false with the title "SkillReporter". It then opens the exe configuration via ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and reads enableZalrevelDomain from AppSettings. That is the only reason the file imports System.Configuration. Under a test runner, "the exe configuration" is probably resolved from the entry process rather than the test AppDomain, so it is not clearly the file the code under test writes to. I'd rather read the file the current domain actually uses, which is AppDomain.CurrentDomain.SetupInformation.ConfigurationFile.

So I'll read that file as text and assert it contains the exact element add key="enableZalrevelDomain" value="false" written as a self-closing tag, then drop the System.Configuration using. Comparing raw text is stricter about layout than parsing XML. Attribute order, quoting and the space before the closing slash all have to match the format the configuration writer produces, so I should confirm that once. The dialog-title and return-value assertions stay exactly as they are.